The test that checks the zipped object uploaded for invoice 101 hides the step that moves to the archive's first entry inside a ternary passed to the JSON parser. That makes it hard to read and debug. The check should read as plain steps: open, move to the entry, parse, compare.

The test opens the S3 object as a `ZipInputStream` and wraps it in a `StreamReader` in a second `using`. It then calls `zip.GetNextEntry()` inside the argument to `JArray.Parse`. If that returns null it parses an empty string, which fails inside Json.NET rather than with any clear message. Otherwise it parses `reader.ReadToEnd()`. The order of side effects depends on that conditional, so a reader has to stop and work out that the entry is advanced before anything is read.

I'll turn the body of the `ZipInputStream` block into a braced block. It first calls `zip.GetNextEntry()` as its own statement, then builds a `StreamReader` over `zip` inline and parses its contents. The `Assert.Equal` stays the same, expecting "Café" and "Tarte" under "Item". I'm not adding a null check on the entry. A missing entry no longer ends up feeding empty text to the parser, but the test still fails when reading from `zip`, so the outcome for the test is about the same, just easier to read. The reader no longer gets its own `using`. The outer `using` still disposes `zip`. Nothing else in the test has to change.